The code that reads a widget's integer values (position, rotation, collider center and size) is cluttered with throwaway locals that copy a transform or collider value only to read one component, some with unclear names like `rotation2`. This makes the switch cases harder to scan and review. I want these reads tidied so each case states plainly what it returns. Every value read must come out exactly as it does today: positions and rotations rounded, collider values truncated toward zero, and rotation still in the 0 to 360 range.

Today each case in the value-reading switch copies the source into a local first. For X and Y it stores `widgetItem.Widget.transform.localPosition` in a `Vector3 position` and rounds `position.x` or `position.y` with `Mathf.RoundToInt`. For rotation it stores `localRotation` in a `Quaternion`, then its `eulerAngles` in `rotation2`, and rounds the `z` component. It does this for both the `Widget` and the `Layout.GetTransform()` branches. The collider cases fetch `GetCollider()`, null-check it, copy `center` or `size` into a local, and cast a component to `int`.

None of these locals is needed. `Vector3` and `Quaternion` are value types, and each property is read only once per branch, so reading the component straight off the property gives the same number. I am choosing to inline and not to pull out a shared helper for the transform reads, even though the Widget and Layout rotation branches repeat the same expression. A helper would change the shape of the switch for little gain. Keeping each case self-contained also keeps the explanatory comments next to the line they describe.

The behaviour to keep is in those comments. Transform values go through `Mathf.RoundToInt`, so 12.6 reads 13. Collider values use a plain `(int)` cast, which truncates toward zero, so 12.7 reads 12 and -12.7 reads -12. I must not turn those casts into rounding calls while tidying. Rotation still reads `eulerAngles.z`, so a rotation written as -90 reads back as 270. The null checks stay in the same order: `Widget` first, then `Layout`, and the collider is checked before use. Sibling files get the same kind of cleanup: a `Vector3` constructor assigned to a `Vector2`, a one-use `bool flag`, and redundant casts.

A test should pin the three documented cases. A widget at x 12.6 reads 13. A widget rotated to -90 reads 270, through both the Widget and Layout paths. A collider center or size of 12.7 and -12.7 reads 12 and -12. A null collider should leave the value at its default.